The session-migration command in the Traditional-to-Reactive plugin is out of step with the current model API. It still classifies non-structured, non-sensitive session variables with a disposition value that no longer exists. It also looks up and creates its SessionMigration folder in a tree section that has been retired. As a result, the command cannot build against the updated model. Variables that are not DB-backed should keep producing page-local client actions. The generated server actions should land in the server-actions section of the module tree, and repeated runs should reuse that folder.

The classifier in this command assigns each session variable a disposition. If the variable is sensitive, or IsUsedOnlyOnServer says so, it becomes ServerDbBacked. Otherwise it becomes ClientSerialized when structured, and Primitive when not. Later, the early return that skips generating GetSessionData/SetSessionData checks for Primitive or ClientSerialized. The SessionVariableDisposition enum now names the plain client case ClientParameter. I rename it in both places at once. If I miss the guard, it still names Primitive, and the command still cannot build against the updated model.

For the folder, the code asks newESpace.Folders for an Actions folder named FolderName and creates one if none exists. The tree section for server actions is now ESpaceTreeFolder.ServerActions. I could add a fallback that also accepts an old Actions folder. But the helpers that create per-screen folders, the BPT folder, and the UI-exposed folder are all moving to ServerActions the same way. Matching only ServerActions keeps lookup and creation consistent across them, so a second run finds the folder the first run created. A folder previously made under the old section would not be matched. Whether that can still happen in loaded models probably needs a look.

CreateGetSessionValueServerAction and CreateSetSessionValueServerAction take the folder unchanged. Tests should pin three things. Running twice yields exactly one SessionMigration folder under ServerActions. A non-structured, non-sensitive variable used off the server is classified ClientParameter and still triggers client action generation. An all-DB-backed set generates nothing.